The device ID numbering for ignitions in the VMC data file has mixers and cold valves swapped compared with the machine's own device ID scheme. Today the code puts mixers at 61 and up and cold valves at 51 and up. The machine places mixer 1 at 51, with cold valves after that. As a result, selection ignitions that reference a mixer are misread. They do not count toward mixer durations, and the device list reports the wrong IDs. The device IDs should follow the machine's scheme, and the tests should expect mixer IDs starting at 51.

The data file class defines its device ID bases as private constants. DEVICE_ID_GRINDER_1 is 21, DEVICE_ID_VALVE_HOT_1 is 41, DEVICE_ID_VALVE_COLD_1 is 51 and DEVICE_ID_MIXER_1 is 61. The mixer and cold valve values are swapped relative to the device enum: eDeviceId.miscela0 corresponds to 51. So an ignition with device 51 is probably treated as a cold valve. The same likely holds for the logic behind isIgnition_MixerHot, the device list builder, and the per-device duration sums. The fix is to set mixers at 51 and cold valves at 61. While fixing this, I also replace the private NUM_MAX_* sizes with the shared VMCConfig constants. That keeps this class from drifting again from the rest of the configuration. The range comments need updating too: hot valves and mixers 1..6, cold valves 1..4, bag in box 1..3.

I keep the numeric constants in this class rather than switching every lookup to eDeviceId. The parsing code is built around byte arithmetic from a base ID. Correcting the bases is enough, and it leaves the other logic alone.

The tests in this file hardcode the old mixer IDs, so they need updating. The sample selection's DeviceID array ends in 51 instead of 61. The total duration for selection 3 sums devices 3, 41 and 51, which still gives 40 + 80 + 90. getDeviceIDList should now return 21, 2, 3, 4, 41, 42, 51, 52. isIgnition_MixerHot should be true for 52. The test data file probably also needs its mixer device IDs changed, otherwise the round trip would keep the old values. I should check that. The tests should pin down that mixers resolve to the 51 range and that the device count of 4 + 2 + 2 stays the same.